The job store has local variables that share a name with the class's root folder field. While loading job entries, the parsed XML element is a local called `root`. In `Save`, the element being built is also called `root`, so the folder path has to be written as `this.root` to reach the field. Readers easily confuse the XML element with the storage folder. I want these names to say what they hold, with no change in behaviour: the same files are read and written, in the same places, with the same contents.

Today the load loop reads each job folder's job.xml through an XmlReader with DTDs prohibited, no resolver, and a character cap. It loads the result into an XElement local named `root`, then reads title, state, note, output, reveal, retryDigest, created and percent from it. A stored percent is clamped to the range 0 to 100. `Save` builds a new XElement, also named `root`, and adds reveal and retryDigest only when they are non-empty. It writes to a staged ".tmp" file next to `Path.Combine(this.root, job.Id, "job.xml")`, then replaces or moves that file into place. The only reason `this.` appears there is that the local hides the field.

The trouble is readability, not behaviour. Inside those scopes, `root` means an XML element. Everywhere else in the class it means the storage folder. A later edit could easily write `Path.Combine(root, ...)` inside the load loop's try block and bind to the element instead of the folder. I'll rename both locals to `element`. `Save` can then use the plain field name `root` for the destination path. I'm choosing a rename rather than keeping `this.root` everywhere, because the qualifier only works around the problem. The load loop would still hide the field. Other files get the same kind of tidy-up, for example `media` becomes `mediaExtensions`, so naming stays consistent across the project.

In the order-reading block, `XmlReader reader` is declared before the `using` and assigned inside its header. That leaves the variable in scope after disposal for no reason. I'll declare it in the `using` header itself, so it can't be touched once disposed. Before doing that, I need to confirm nothing after that `using` block refers to `reader`. If something does, it won't compile, which at least makes the problem visible.

The edge I most need to check is the rest of the load loop's try block beyond the percent parsing: the Removing handling and anything after it. Any remaining use of the old local name there must become `element`. Otherwise it would silently bind to the folder field. If the types differ, that fails to compile. But if the type happens to match a call that accepts either, the code would quietly do something else, so I'll search every occurrence of `root` in that method rather than trusting the compiler. In `Save`, the staged path still uses `destination + ".tmp"`, and the replace-or-move logic stays the same.

Since behaviour must not change, a test should round-trip a job. Save it with a title, state, note, output, percent, reveal and retryDigest, then load the store again and check every field matches. Check that `created` survives as UTC. Check that a stored percent outside 0 to 100 comes back clamped, and that a job without reveal or retryDigest still loads. The test should also assert that job.xml lands under the store folder in a subfolder named by the job id, and that no ".tmp" file is left behind. That confirms `Save` now really resolves the field.